Actions configured to run on the "board initiated" or "new move" board events never run. Only actions set to "game started" get enabled, because the base action class listens to no event for the other two options. Actions should become executable when their chosen event fires, and unhook cleanly afterwards. Otherwise designers cannot trigger anything at level load or on each player move.

Right now, when an action sets up its trigger, it resets canExecute to false and then switches on data.executeOnEvent. Only the OnGameStarted case does anything: it subscribes to Match3Logic.OnStartGame, and that handler sets canExecute to true. The OnBoardInitiated and OnNewMove cases subscribe to nothing, and a comment says canExecute stays false for them unless a subclass handles it. So both options are dead unless a subclass steps in. The teardown switch further down has the same gap: it unsubscribes only from OnStartGame.

I'll make the other two cases follow the OnGameStarted pattern instead of leaving it to subclasses. OnBoardInitiated hooks Match3Logic.OnLevelLoaded, and OnNewMove hooks Match3TurnDirector.OnNewMove. Each gets a private handler that sets canExecute to true. The handlers match what the events deliver: OnLevelLoaded passes no arguments, and OnNewMove passes the two swapped tiles, which the handler ignores. Each new subscription needs a matching unsubscribe in the teardown switch, or actions leak and keep getting called after they are destroyed. I should probably check whether any subclass already handles these events itself, because that would now double up. Tests should pin three things. An OnBoardInitiated action becomes executable after the level loads. An OnNewMove action becomes executable after a move. Neither reacts to its event once the teardown runs.